The contract panel setup keeps its list of contract button names in a named local array. The trump suit panel just below it iterates an inline array instead. The contract loop should be written the same way so this scene-building code reads consistently. The buttons created and their wiring must not change.

Right now the contract panel code declares a local string array, `buttons`, holding NoTricks, NoHearts, NoQueens, NoMen, LastTwo, Rifki and Trump, and then loops over it. Each name gets a button under `contracts` via `SceneKit.Button`, and `SceneKit.Wire` connects it to `game` with "Choose" plus the name. The local is used only by that loop. The trump suit loop right after it already iterates `new[] { "Clubs", "Diamonds", "Hearts", "Spades" }` inline, so the two adjacent loops read differently for no reason.

I'll fold the array into the `foreach` header as an inline `new[]`, matching the suit loop. The element type is still inferred as string, and the order and names stay exactly as they are, so the button creation order and the "Choose" + name method names don't change. Nothing else refers to `buttons`, so no other edits are needed. Any existing scene test that checks the seven contract buttons and their wiring should still pass unchanged.